Two places in MeatScript, the life-loss path and SubmitAllMeats, build a meat's data into a throwaway local called "huh" only to pass it straight to MUSScript.SubmitMeat. The name says nothing and adds clutter. Behaviour must stay exactly the same.

In the branch that decrements pLives and resets pLifeTime to 60, and only when GameScript.gMultiPlayer is set, the code calls m.PrepareData() into a Hashtable named huh. It then hands that to MUSScript.SubmitMeat. SubmitAllMeats does the same for every MeatScript that FindObjectsOfType returns. The local is used once, right away, and its name is unclear. I could rename it to something like meatData. But with a single use, a named temporary adds nothing, so I pass PrepareData()'s result straight into SubmitMeat in both spots.

The order of operations does not move. PrepareData still runs before SubmitMeat, inside the same multiplayer check and the same loop. The argument type is unchanged, so the call matches SubmitMeat as before. Nothing else has to change. There is no new logic to test, so it is enough to confirm the project still compiles and that meats still sync in multiplayer after a life is lost.